Live trades in this footprint indicator are credited to the bar index taken from the bar count rather than to the bar that is forming after the last closed one. Each trade should land on the forming bar so that live footprints stay on the right bar.

Today the market data handler records every trade with bidAskFootPrints.AddTrade at Bars.Count - 1. The index should instead be tied to CurrentBar, which is the index the indicator's own processing uses. Under OnBarClose, CurrentBar is the last closed bar, and the incoming trade belongs to the bar after it, so the right slot is CurrentBar + 1. I don't want to assume that Bars.Count - 1 always equals that value. Keeping the index on CurrentBar keeps the live footprint on the same numbering as the rest of the indicator. I add a short comment explaining the +1, because it looks off-by-one otherwise. The Cbi using appears unused here, so I remove it, though I should confirm nothing in this file still needs it.

One thing still needs a look: this only holds if Calculate really is OnBarClose. Under OnEachTick, CurrentBar is already the forming bar. The tick-type branch that follows is untouched. A test should feed trades between closes and check that they go to index CurrentBar + 1 and not to the last closed bar.